The shape-building and measurement code has casts that do nothing. Array sizes re-cast `shape.sides` when a local `sides` int already holds that value, and `shape.vertices` is cast to `Vector3[]` before use. The same clutter shows up in other scripts. I want these casts gone so the code is easier to read, with no change in behaviour.

In the edge-building switch, `shape.lines` is sized with `(int)shape.sides` times 2 times 3 in one case and times 2 times 2 in the other. The loop right after each one runs on a local `sides` int, and this method probably fills that local from `(int) shape.sides` the same way `perimeter` and `volume` do, which I should confirm. If so, using `sides` in the sizes reads the same value and ties the array length to the loop bound. In `perimeter` and `volume`, `(Vector3[]) shape.vertices` is cast to the type the field probably already has. I need to check the field's declaration, because if it were an object or a different array type, dropping the cast would not compile.

I am only removing casts and not reworking the methods. The array sizes and the arguments passed to `Shapes2D.surface` and `SubArray` stay the same. The matching cleanups elsewhere (`Round` and the JSON-to-string adds) rely on implicit conversions, `calculate` relies on an expression that is already float, and all belong to the same tidy-up. A test should check that the `lines` lengths, perimeter and volume for each shape type are identical before and after.